The navigation constant for the members/contacts selection page is misspelled as "Conatcts", so its name differs from the route string it holds, "SelectMembersOrContacts". Every caller has to use the typo, and a comment exists only to explain the mismatch. The constant name should be spelled correctly to match the route. Every place in the location view models that opens that page should then use the corrected name, and navigation should behave exactly as it does now.

Right now NavigationConsts.Pages.MasterData.SelectMembersOrConatcts holds "SelectMembersOrContacts". A doc comment notes that the name and the value are spelled differently. Callers use the constant and routing uses the value. In this locations edit view model, ShowMembersCommand and ShowContactPersonsCommand both navigate through the misspelled constant. They pass the Item, the ItemKind (nameof Members or nameof ContactPersons) and EditMode true. The problem is only in the spelling of the identifier. Because the value is already correct, renaming the constant does not change the route.

I'll rename the constant to SelectMembersOrContacts and delete the comment, which is no longer needed once name and value match. Keeping the old name as an alias would leave the typo in place, so I'll rename outright. Then I'll update both commands here and the sibling locations view model that uses the constant without EditMode. Any other callers probably need the same update, and a search for the old name should find them, because the build will fail on any left over. A test should check that both commands still navigate to "SelectMembersOrContacts" with the same parameters as before.